The scene builders each make their own invisible trigger boxes. A box that no ray or navigation sees is built by hand in the director zone code. The tutorial lessons carry a private copy that always parents to the world. The cat-helper props use yet another helper. Components are added through a small `Add<T>` wrapper in some places and directly in others. The same trigger setup now lives in several places and can drift. The builders should share one way of making such volumes under any parent, and they should add components one way only, so scenes stay consistent.

Today `Zone` builds its trigger inline. It makes a node under `world.transform` at the center, puts it on layer 2 so rays and navigation ignore it, adds a `BoxCollider` with the given size and `isTrigger` set, then hangs a `LevelEventTrigger` on it wired with "zone" and the extra fields. The tutorial builder has a private `Volume(name, center, size)` that does the same box setup but is hard-wired to `world.transform`. The helper scene uses a `Contact` call for lids, feather tips and tassel ends, which probably does something close to this too. That is three copies of one idea.

I'll pull the box-building part out of `Zone` into a protected static `Volume(name, parent, position, size)` on this shared base, returning the `BoxCollider`. It takes a parent because the callers differ. Lessons want the room, the vacuum lid wants the moving body, and zones want the world. `Zone` then becomes `Volume` under `world.transform` plus the `LevelEventTrigger` wiring. Its behaviour stays the same: same layer, same size, same trigger flag, same wiring, and still added to `triggers`. Making it static works because it only uses `Node`, which the other builders already call statically. Returning the collider rather than the GameObject suits the lessons, which assign `BoxCollider` fields. The helper callers just take `.transform`.

I could keep `Zone` as the general entry point and let others call it. That would attach a `LevelEventTrigger` and register a director trigger on every lesson volume and paw contact, which is wrong. I could also give `Volume` a `fields` parameter, but that mixes two jobs. Keeping the plain box separate from the director trigger is cleaner.

One edge case is the `position` argument. `Node` presumably places the node at that position relative to its parent. For the tutorial, the parent moves from `world.transform` to `room`. If `room` is not at the world origin, the lesson volumes would shift, so that needs a look. The vacuum lid parented under the body should move with it, which is the point of passing the parent. The `Contact` helper in the helper scene then becomes unused and can go. The tutorial's private `Volume` can be deleted, since its calls now pass a parent and go to the inherited static one.

Alongside this, I'm dropping the `Add<T>` wrapper in favour of plain `AddComponent<T>()` everywhere. That covers `CatStageActions`, `CatGarlandAttack`, `CatAnimationBridge` and `GarlandBreakSequence` here, plus the helper director, audio and menu components in the other builders. The audio builder's private `Source` moves to a shared form that takes a node, clip, loop flag and spatial blend. Its call sites are updated, so that helper needs checking wherever it now lives. Once nothing calls `Add<T>`, it can be removed.

For tests, I'd build each scene and check three things. Every zone, lesson volume and helper contact should be on layer 2, with `isTrigger` true and the requested size. Zones should still carry a wired `LevelEventTrigger` and appear in `triggers`, while lesson and contact volumes should carry none. Lesson volumes should end up at the same world positions as before, and the lid should be a child of the vacuum body.